The page-printing loop that wraps over-long lines is hard to follow. It reads the current entry from the line list again and again, and it searches for the last space twice in a row. I want that loop tidied so a reader can see at a glance what is measured, where the break falls and what gets printed. Each page should come out the same as now: whole lines only, with long lines broken at a space where there is one.

Right now the print-page handler walks _lines from _textPosition while another full line still fits above margins.Bottom. It shrinks fitted one character at a time until MeasureString of the prefix fits margins.Width, or until fitted reaches 1. If the line is cut, it moves the break back to just after the last space before fitted, provided that space is past index 0. It then inserts the rest of the line as a new entry after the current one, overwrites the current entry with the prefix, and draws it. Every step indexes _lines(_textPosition) again, and LastIndexOf runs twice with the same arguments.

I plan to read the entry once into a local line, measure and cut that, keep the LastIndexOf result in a local space, and draw the local string. Pulling the wrapping out into a helper would also work, but the loop is short, and locals remove the noise without adding anything new. The boundaries stay as they are: fitted never drops below 1, a space at index 0 is ignored, and the remainder still goes into _lines so it prints on the next pass or the next page.

One difference needs checking. The entry at _textPosition is no longer overwritten, so after a page prints it still holds the full line, with the remainder inserted after it. If _lines is reused after printing, for example for a preview followed by a print, that part of the text would appear twice. Whether _lines is rebuilt before each print job still needs a look. A test should print one line wider than the margins, both with and without a space in it, and check the drawn pieces and the page break.